When I save an Excel-to-PDF set under a name that already exists, the details form is meant to ask "Group … Exists. Overwrite?". It decides this from the wrong table, so the question does not match the stored sets. The detail rows of a set could then be duplicated or clobbered. The form should ask exactly when a set of that name is already stored.

The save path in frmExcelToPDFDetails decides whether the group exists by querying tblConvertToPDFHeaders for SetName = mastergroup. The runner that converts a set reads the set from tblConvertToPDFDetails filtered by SetName. That table is where a set really lives, and msetResultRecord on the line just above already reads it. The check therefore consults a different table from the data it protects, so the overwrite prompt probably fires wrongly or not at all. I'll point idGroupResult at tblConvertToPDFDetails with the same filter. I won't try to keep the header lookup in sync instead, because the details table is what every reader uses.

While I'm here, I'll give updateRecord an explicit As Object type. A WithEvents field with no type is a compile error whatever the strict compilation settings.

I still need to look at what the Yes branch does with the existing rows, and whether headers are written at all. A test should show that saving under an existing detail set name prompts, and that a new name saves without prompting.